The range trackbar control still carries names that don't match what it is or what the code does. Its paint and mouse handlers are prefixed SelectionRangeSlider even though the control is TrackbarRange and its resize handler already uses that prefix. Inside, a local that holds the selection's width is called shiftAmount, and the rectangle filled in dark red is called blackArea. This misleads anyone reading or debugging the control. Please make the names describe what they hold and match the class. There should be no change in behaviour, painting or events.

The constructor turns on AllPaintingInWmPaint and OptimizedDoubleBuffer and then wires Paint, MouseDown and MouseMove to methods named SelectionRangeSlider_Paint, SelectionRangeSlider_MouseDown and SelectionRangeSlider_MouseMove. Resize goes to TrackbarRange_Resize. So one control mixes two naming prefixes, and the SelectionRangeSlider one doesn't match the class. MouseDown also calls the move handler directly, so a click with no motion still acts. That call uses the old name too.

Two locals are misleading as well. In SetStartSelectionIndex, shiftAmount is SelectedMaxIndex minus SelectedMinIndex. That is the width of the current selection, which the method keeps fixed while it moves the start. It clamps the start to at least 0, pulls it back so that start plus width doesn't pass MaxIndex, sets selectedMin and selectedMax, and raises SelectionChanged. I'll rename it selectionWidth. In the paint handler, the rectangle is named blackArea but is filled with Brushes.DarkRed. It covers the selected span, using Min and Abs so an inverted selection still paints. selectedArea says what it is without naming a colour that could change again.

I'm keeping this to pure renames. I won't take the chance to fold the shared hit-test logic together or change the clamp order in SetStartSelectionIndex. Mixing behaviour changes into a naming cleanup would make review harder. The clamp also has a quirk: if the width is larger than MaxIndex, the second clamp can push the start below zero. Changing that is a separate decision and doesn't belong here. The handlers stay private, or default-private for the MouseDown one, and are only reached through the event subscriptions and MouseDown's direct call to MouseMove, so renaming them can't break outside callers. I still want a quick search for the old names in case a designer file or another class hooks them by name.

The places that must change together are the three subscriptions in the constructor and the direct MouseMove call inside MouseDown. If I miss that call, the build fails rather than misbehaving, which is a good backstop. Nearby code is getting the same treatment: an Init method whose single-letter header parameters become spikeHeaders, eventHeaders and continuousHeaders. Keeping this control in the same style fits that effort.

Since nothing functional changes, tests should confirm behaviour stays the same, not that new behaviour exists. SetStartSelectionIndex should keep the width when moving, clamp negative starts to 0, pull the start back so the max stays at or below MaxIndex, and raise SelectionChanged. A click with no movement should still update the selection through the forwarded MouseMove call. A paint with selectedMin equal to selectedMax should still draw a rectangle at least one pixel wide.